The main window has no place for dashboards. Users switch between tabs such as Appointments and Tasks, but there is no dashboard view to give them an overview. We want a Dashboards tab in the main tab control, ahead of Appointments, that hosts the main dashboard view and fills the page. Any dashboard work set up at startup should be prepared before the form builds its controls. It should also be stopped when the main form closes, so nothing keeps running after the application exits.

Today the designer code builds mainTabControl with an appointments page that holds AppointmentDesktopControl. It also declares a tasks page with TaskFilterControl. There is no dashboard surface anywhere in the form's layout. The dashboard control itself lives under the Dashboards.Controls.Shared namespace, so the form only needs to host it. I don't need to build a dashboard inside the form.

In the designer I create a new TabPage and a MainDashboardControl, and declare fields for both. I add the page to mainTabControl before the appointments page so it comes first, and set its Text to "Dashboards". I dock the control with Fill, matching how the other hosted controls are laid out. I'm keeping this in the generated designer file rather than building the tab at runtime in the constructor. That way the form stays editable in the designer, consistent with the other tabs. Because the page is now the first one added, it will probably be the tab that is selected at startup, which is worth checking.

The control probably relies on some dashboard setup, so MainForm calls SetUpDashboards() before InitializeComponent(). That call probably has to run before the control is constructed, though that still needs a look. On close, OnFormClosed calls DashboardMethods.StopScheduler() after unregistering message clients, so whatever schedule refreshes dashboards does not outlive the form. A test should check that the form opens with the Dashboards tab present and filled by the control. It should also check that closing the form stops the scheduler without throwing.